The game-over dialog labels two counts the wrong way round: "Enemies Killed" shows the level's target total and "No of Enemies" shows how many were killed. The dialog also requests an ad on every GUI pass while it is open. The counts should be labelled correctly and only one ad should appear.

ShowGameOverDialog runs on every OnGUI pass while game over is shown. Right now it calls AdsManager.Instance.ShowUnityaddAndHeyzappAndAdmob each time, so the ad request repeats every frame. The doc comment says the ad call repeats each frame, so I drop the call here. I keep ShowGameOverDialog as a per-frame routine because the end time and PlayerPrefs writes still run each frame. Moving those out is a separate job, and I update the comment to describe what remains.

The score strings have their sources swapped. score1 is labelled "Enemies Killed" but reads SceneManager.targetToBeKilled. SceneManager.changeScene sets that value to the number of Status targets in the active level, so it is the total, not the kills. Status.targetsKilled holds the kills, so score1 should read it and score2 should read targetToBeKilled. A test should reach game over and check two things: each label shows the right count, and exactly one ad is recorded however many frames pass.